The axis group code still lives under the PELTELOR.ElreVia namespace root, while the rest of the codebase is moving to _3S.ElreVia. This file's namespace and its using directives need to follow that move. Otherwise it will not resolve types from the renamed assemblies, or it will split the AxisGroupObject namespace.

This file is a system instance that keeps one watcher per logged-in application. It declares itself in PELTELOR.ElreVia.AxisGroupObject and imports Core, Core.Components, Core.Objects, Core.Online, OnlineCommands, Online and Utilities under the PELTELOR.ElreVia root. The sibling AxisGroupObject files, the AxisGroupEditor files and the TextList and AlarmConfiguration sync-download files all move to _3S.ElreVia together. So this file has to move with them. If it doesn't, the imports stop resolving and the class lands in a namespace nobody else uses.

I only swap the root prefix. The sub-namespace paths and the order of the usings stay as they are, and nothing in the body changes. A global alias or a type forwarder would hide the mismatch rather than remove it. Unlike Common, where a typeof is fully qualified, this file seems to need only header changes. I still need to check its body for any fully qualified PELTELOR name. One thing I leave alone on purpose: the SystemInterface attribute string in another file keeps "PELTELOR.ElreVia.AxisGroupObject.SystemInterface". That string is probably a persisted identifier and deserves its own look before anyone touches it. The real check here is that the solution compiles with no PELTELOR namespace references left.